BinaryStoragePersistence now requires a logger in its constructor. The storage client's setup, which builds it with no arguments, no longer compiles. The client needs to build again and keep working as before, without making callers supply a logger for the persistence layer.

The client constructor stores the environment and default branch id. It creates a BinaryStoragePersistence with no arguments and calls SetEnvironmentAndBranch on it. It then builds a StorageInstanceCache and a StorageInstance, passing the caller's logger to StorageInstance. Since BinaryStoragePersistence probably now asks for a logger of its own type, the parameterless call breaks the build.

The logger I have here is the one meant for StorageInstance, so it is the wrong category to reuse. Adding a constructor parameter for the persistence logger would change the public signature for every caller. Instead I'll pass NullLogger<BinaryStoragePersistence>.Instance, which needs a using for Microsoft.Extensions.Logging.Abstractions. The catch is that persistence messages are dropped on this path, and I should note that in case someone expects them. Other places that construct BinaryStoragePersistence directly still need a look. A test should check that the client constructs and that SetEnvironmentAndBranch still receives the environment and branch id.